In the risk analyzer, the method that measures buy-versus-sell volume imbalance is called AnalyzeSuyangImbalance, and a scoring comment calls it "suyang imbalance". That romanized term means nothing to readers who don't know its origin, so it hides what the code does. The name and comment should plainly say buy/sell imbalance. Separately, the price-cleaning routine walks the input through a redundant local span alias and should iterate the prices directly. Behavior must not change.

AnalyzeSuyangImbalance reads buy volume and sell volume at index `end` through `_idxBuyVol` and `_idxSellVol`, and it returns an imbalance value with a direction string. The analysis entry point calls it, and further down a comment labelled "suyang imbalance" introduces the imbalance scoring component. The name comes from a romanized term whose meaning is unclear to most readers, while the method body is plainly about buy/sell volume. So I'm renaming it to AnalyzeBuySellImbalance and rewording the comment to "buy/sell imbalance". The method is private, so the call site in this class is probably the only caller. I'll still search the project for the old name in case reflection, docs or tests mention it.

In the cleaning routine, `prices` is first copied into `ReadOnlySpan<double> src`, and then `src` is used in two foreach loops: one to detect NaN or Infinity, one to copy the finite values into `tmp`. The alias adds nothing, because `prices` already has a `Length` and is apparently span-compatible. So I'm dropping `src` and looping over `prices` in both places. That leaves only two reasons the alias might have been kept. One is to get span enumeration when `prices` is an array, which the compiler already optimizes. The other is to pin a type, and that needs checking against the parameter's declared type to confirm it still compiles.

Neither change should affect output. Existing tests on the risk analyzer should pass unchanged. A useful extra test feeds prices containing NaN and Infinity, checks that the cleaned result skips exactly those entries and keeps order, and also checks that the imbalance direction is reported correctly when sell volume dominates and when buy volume dominates.